The from/to range component behaves wrongly in three ways. The sequence of values in the selected range stops short and can miss or misplace the end value. When the entries are a BindingList, later additions and removals are not picked up. When the end selection changes, the start is pulled along at the wrong times: it should only follow when the end moves before it.

In the branch that walks EntriesVon, the loop is bounded by ComboBoxEnd.SelectedIndex. That index belongs to the end combo box, not to EntriesVon, so it only lines up if both lists are the same. It is also exclusive, so the end value itself is never yielded. Rather than trying to map indices between the two lists, I walk EntriesVon by value. I yield each entry and stop right after the one that equals bis under ValueEqualityComparer, which makes the end value inclusive. If bis is not in the list, all entries come out, so I should check whether that is acceptable for callers.

For live updates, the constructor stores entries but never listens to them. I attach to ListChanged when mEntries is a BindingList<TItem>. The handler still needs checking, as does unsubscribing it when the entries are swapped or the component is disposed. The end-change adjustment has its comparison flipped: ComboBoxStart should only take the end value when bis compares less than von.

Tests should cover:
- a range that includes its end value;
- end and start lists that differ;
- an added item that shows up;
- moving the end below the start, which moves the start, while moving it above leaves the start alone.